In ClsClassLib, the member-gathering code uses the unclear local names `mthodis` and `cmis` for the arrays returned by `GetMethods` and `GetConstructors`. They look like typos and slow down anyone reading the code. Rename them to readable names, with no change in behavior.

Inside two separate try blocks, ClsClassLib collects members of `myType`. The first calls `GetMethods(bf)` and the second calls `GetConstructors(bfc)`. Each loops over the result and adds every entry to `memberInfos`. The locals are named `mthodis` and `cmis`. What those names were meant to abbreviate is unclear, and `mthodis` reads like a misspelling. I want them to say what they hold, so I am renaming them to `methods` and `constructors`. I keep the declared types `MemberInfo[]` and `ConstructorInfo[]`, the index loops, the binding flags and the catch handlers exactly as they are.

Both variables are local to their try blocks, so nothing outside this method refers to them and no other file needs to change. I still need to check that neither new name collides with a field or another local in the enclosing scope. This is a pure rename, so no new test is warranted. Existing tests that enumerate class members should pass without changes.